Several XML helpers in the shared utility class give wrong results. importAsFirstChild puts the copy at the end, not the start. EvalXPATH gets predicate arithmetic wrong:
- "8-0*2" loses its minus sign.
- "(2)-1+3" reads the minus as a sign.
- "(7)*3/7" and "(9)/3/4" divide before the parenthesised product is formed.

Copying a foreign element that declares its own namespace repeats the declaration. Setting "x/@v" when x already has a child element v writes to that child instead of the attribute. Each of these should do what its name and the XPath mean.

importAsFirstChild passes Nothing as the reference node to InsertBefore, and that appends. The name, and callers that want a prepended copy, expect the opposite. Passing iNode.FirstChild as the reference fixes it, and when there are no children it still works as an append. The existing test asserts LastChild and an InnerXml order of "<f /><f /><e>1</e>". Both were written around the bug and need to change to FirstChild and "<f /><e>1</e><f />".

EvalOpMul folds an optional leading "-" into the left operand. When the product is 0, as in "8-0*2", the result is written without a sign and the expression becomes "80". The cleaner rule is to leave the "-" where it is and let the add pass deal with it. The second problem is a left operand sitting right after "*" or "/". In "(4)*3/4" the parenthesised 4 is not a bare number yet, so the old pattern takes "3/4" first. That gives 0, or a divide by zero for "(9)/3/4".

A lookbehind that refuses a left operand preceded by "*", "/" or a digit makes such a product wait for the one before it. The digit part keeps the match from starting in the middle of a number. I prefer this to adding parenthesis tracking to the multiply pass. Once the parentheses are reduced, the left-to-right order falls out naturally.

The add pass has two related faults. When it skips a sum because an operator touches it, it resumes searching one character after the match start. That can land inside a multi-digit left number and probably pick up its tail as a fresh operand. Resuming from the operator, Groups(2).Index, steps past the whole left number. The fallback pattern "-(\d+)([+-])(\d+)" treats any "-" as a sign. In "(2)-1+3" that "-" is a binary operator. So the "-" must not follow a digit or ")", and the sum waits until the parentheses are gone and it reads 2-1+3.

I also need to check the edge cases. "-12+2" at the start of a predicate still counts as a sign and gives -10. "5-2*3" still reaches -1 by way of "5-6". "7/3" truncates to 2. "1/0" still throws DivideByZeroException. The comments in both passes have to describe the new sign handling.

When the clone loop copies an element's attributes, it also copies its xmlns declarations through SetAttribute. The writer already declares the copy's namespaces, so the declaration probably ends up twice or clashes. Skipping attributes in the xmlns namespace URI fixes that. The test should pass an element that declares xmlns:q itself and expect exactly one declaration.

In the XPath step parser, Element holds the attribute name without "@". Str rebuilds the step from it, so "@v" comes back as "v". Because MakeNodeSafe selects with Str, "x/@v" finds the child element v and sets that. Str should give "@" back for attributes while StrCompact keeps the bare name, and the comment should say so.

The tests should pin down these cases:
- the prepend order, with the corrected InnerXml;
- "x/@v" on "<r><x><v/></x></r>" yielding v="2" on x with the child untouched;
- the arithmetic cases "a[8-0*2][-12+2][(2)-1+3][(7)*3/7][(9)/3/4]" giving "a[8][-10][4][3][0]";
- "($i+1)*3/4" with $i = 3 giving item[3];
- the existing -1/6/2/-3 cases and the divide-by-zero case.